In the lottery HUD, if the light-jump animation is triggered again while one is already running (for example, a second lottery request arrives mid-animation), a second jump chain starts alongside the first. The lights flicker erratically and the jump-over step fires twice. Only one chain should run at a time.

The method that starts the light-jump animation resets `_lotteryTiming` in some branch. It then rolls `_zheng` at random to pick a direction and kicks off the jumping. Nothing stops it from running while a previous chain is still stepping. A repeated trigger therefore starts a parallel chain with its own direction and scheduled callbacks. Both chains eventually reach the finishing code, which clears `_lottery`, invokes `TriggerJumpOver` after 0.3 seconds and plays the step sound. That happens twice.

I'll add a `_lightChainRunning` flag next to `_triggerLightAnimOnlyRunning`. It gets checked and set right after the timing reset and before the direction roll, so a repeat call still resets the timer but joins the existing chain instead of starting a new one. The finishing method clears the flag just before scheduling `TriggerJumpOver`. I could cancel the old chain and restart, but that would make the lights visibly jump back. Open risk: if any other path stops the chain without reaching that finishing method, the flag stays set and blocks all later runs. I still need to check for such a path, and maybe clear the flag in `InitLightAnim` too. A test should trigger twice mid-animation and assert a single `TriggerJumpOver`, then confirm a later trigger works again.